The raw-JSON wrapper models in EvteTo.Bindings.Nsx.Policy.Model treat JSON that differs only in letter case as equal, yet they hash it differently. That breaks dictionaries and sets, and it hides real differences in values. Equality should respect case and agree with GetHashCode.

Today Equals on these wrappers compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but can hash differently, which violates the Equals/GetHashCode contract. Ignoring case is also wrong for JSON in principle: "Enabled" and "enabled" are different keys or values. The smallest fix is to switch the comparison to StringComparison.Ordinal so it matches the hash. The alternative, a case-insensitive hash, would keep the value-case bug, so I reject it.

Several sibling wrapper classes share the same pattern, and I need to change each one the same way. Their comments now describe ignored case and a hash mismatch, so I trim those and keep the notes that still hold: a null stored string equals only a null ToJson, and GetHashCode throws on null. Whitespace and key-order sensitivity stay as they are. Tests should pin down that case-only variants are unequal and that equal instances hash the same.